Small cleanup in the downloader. The elapsed time for the download-run log line sits in a single-use temporary. The resume path reports progress through a convoluted expression that always comes to zero. Both make the code harder to read. Simplify them so the intent is obvious, with no change to the logged output or to progress reporting.

After the parallel run finishes and SaveState is called, the code copies sw.Elapsed.TotalSeconds into a local named took. That local is used exactly once, as the second argument to Math.Max with the 0.001 floor. I can pass sw.Elapsed.TotalSeconds to Math.Max directly and keep the comment about avoiding division by zero. The resulting seconds value feeds the log line's duration and MB/s figure exactly as before. The only difference is that the elapsed time is read once in the expression rather than through a variable, which is the same single read.

In the per-file download, resuming (existing > 0) calls tick with Math.Min(int.MaxValue, 0) cast to int. That is always 0, so the clamp does nothing and only suggests a bound that never applies. I'll call tick(0) directly. The other file has a similar single-use local, on, which I'll replace with rules.Enabled. There is no behavioural change to test. The checks worth keeping are that resuming still calls tick(0) once before streaming, and that the rate calculation never divides by zero.